Several small robustness problems in the WebView page need fixing. A notification whose sender avatar is present but not a valid absolute address should still show, with the default picture. Pressing R to reload the client origin should wait for the reload and permission setup to finish instead of firing and forgetting. Links to other domains should open in the system browser only when they are ordinary http or https web addresses.

Today the toast builder only checks `from_avatar` for null or empty and then calls `new Uri` on it. A relative or malformed value throws instead of falling back, so the notification is probably lost. Trying to parse it as an absolute URI and using the bundled `visioconference.png` when that fails covers empty, null and garbage values in one check. `ClientOriginChangedAsync` is declared `void` despite its name, and it drops the task from `SetPermissionAsync`. Errors there go unobserved, and the caller cannot order anything after it. I'm making it return `Task` and awaiting the permission call. That means the R key handler in `MainWindow` must change too: guard with `WebView != null` the way the Delete case already does, and await the call rather than use `?.`.

In the new-window handling for other domains, any string in `args.Uri` currently goes to `Launcher.LaunchUriAsync`, whatever its scheme. I'm keeping the existing `new System.Uri` parse, which sits inside the surrounding try/catch, and launching only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Any other scheme is silently ignored. Separately, in `MsixMigration`, the `Process` that `Process.Start` returns gets disposed now, since its exit code is never read. Tests should cover three things: an invalid avatar string still produces a toast with the default logo, a non-web scheme never reaches the launcher, and the R shortcut completes the permission setup before returning.